Keyboard scrolling (Page Up/Down, arrow keys) in our scrollable forms and user controls only works while the horizontal scroll bar is showing. Controls with just a vertical scroll bar ignore those keys. Keyboard scrolling should work whenever a scroll bar is visible.

Today `ProcessDialogKey` in this user control checks only `ScrollStateHScrollVisible` before moving `AutoScrollPosition`. Page keys move 50 px vertically, Up/Down move 5, and Left/Right move 50. The key is still passed to the base class in every case. So a control that overflows only vertically gets no keyboard scrolling, although that is the common case. The same guard is copied across many controls. Some use the bare literal 2, probably the same flag, with comments calling it "flag 2" or even "the vertical scroll bar". I'll change every copy together, use the named `ScrollStateHScrollVisible` and `ScrollStateVScrollVisible` constants, and fix the comments.

Passing both flags to `GetScrollState` as one mask is the smallest edit. But I still need to check how `GetScrollState` treats a combined mask: does it test for any of the bits, or require all of them? If it requires all, this becomes an "or" of two calls. A test should cover four layouts: only the vertical bar shown, only the horizontal bar, both, and neither. In each, check that PageDown and Down move `AutoScrollPosition` only when a bar is visible, and that the key still reaches base handling.